When the program runs under Mono, the private fonts loaded at start-up have no metrics. Every label and text box fails when it asks for the font height, so the home screen cannot come up. The chosen font should work under Mono just as it does on Windows, and the main table layout should use its normal scale.

At start-up frmHome adds each font file to pfc and sets ff to pfc.Families(CurrentUser.FontIndex). Under Mono's GDI+, a family taken from a private collection has no metrics, so Font.Height throws ArgumentException wherever that family is used. I plan to probe the family once, right after picking it: build a 12-point Font and read its Height. If that throws, I fall back to New FontFamily(ff.Name), which is probably the installed family of the same name. This keeps the Windows path unchanged. Checking for Mono by name would miss a future runtime that fixes the bug.

The same selection also happens in the colour-settings panel, where pfc.Families(i) feeds pFF and ff, so it needs the same probe-and-fallback. I am also changing the settablelayout factor for tlpMain from 1.5 to 1. A test should confirm that the chord editor's rtbSong font family name matches pfc.Families(FontIndex).Name.